The furnace's equipment enhancement screen (装备增强界面) is mostly a shell when it runs against the real server. Putting a piece into the furnace tells the server nothing, so the piece stays in the bag and no material ever arrives. The "collect" button does nothing. The compose tab's drawings show no recipe and send no request, so no sword can be made. I want decompose, collect and compose to go through the server: the piece leaves the bag, its material waits to be collected, and composing a sword adds one to the bag. I also want an end-to-end test that covers this.

Today the furnace's client request method for decomposing returns true after the pending-response guard and sends nothing. SC_GetMaterial and SC_EquipCompose have empty bodies. The compose drawing item's SetDrawingInfo looks up the furnace soldier and then stops, and its toggle handler returns without telling anyone what was picked. So the screen's buttons react but have no effect, which is the whole cause.

On the entity side, I'll send MessageDecomposeEquipmentReq with the piece's uid and register a session handler for MessageDecomposeEquipmentNoti that adds each returned resource through AddMaterial. The piece is then queued locally, into a free decompose slot or else the ready list. The server decomposes right away and returns the materials, so collecting only needs to clear the local material list. I prefer this to adding a separate collect request. Compose loads the recipe row by id and sends MessageComposeEquipReq with profession, pos and level. The new piece should come back as an added item. In the drawing item, drawing i is the recipe for part i at the furnace's level. It sets the name from the row's series, disables the toggle when no row exists, and hands the data to selectHandle when selected.

In the test fixture, OpenService taps the workshop at a fixed point (32, 0, 32). The furnace stands elsewhere, so I'll add a z parameter that defaults to 32. Existing callers keep their behaviour and the furnace test passes 16. Whether 16 really hits the furnace tile still needs checking against the scene.

The test should pin down the server-visible effects. After turning on quick mode and clicking piece 5003, the furnace's material list has one entry worth 30. The user's equipMaterial is 230, 5003 is gone from the pack, and 5003 is the single entry in readyDecomposeList. Clicking 右/收取 empties the material list. On the 合成页 tab, selecting drawing 0 and clicking compose should give one more 5001 in the pack and leave an item count of exactly 1 for 5301. I'll wait on those with Until rather than assert at once, because the answer is asynchronous.